Staff training types, staff training history and staff education records can't be loaded, saved or deleted through the proxy service, because it doesn't offer those operations from the security data service. The staff screens need them: listing training types and histories, recording a completed training, and managing a user's education records. The proxy should offer all of these, passing results such as stored IDs, saved records and delete outcomes back unchanged.

The proxy class in Tormevo.ProxyService implements Model.ISecurityDataService as a thin pass-through: each member carries an Implements clause and simply returns the matching call on Service, as GetAppUsersByAppPermission does. The interface is gaining seven operations: get and save for training types, get and save for training histories, and get-by-user, save and delete for education records. So the proxy will not compile until it implements each of them. I'll add them in the same style, with the same parameter names and return types as the interface. I'm keeping them free of logic. The model classes already filter client-side, for example narrowing the full history list by user, role or type, or finding a training type by ID. Adding filtered calls here would only spread that logic across layers.

The proxy must not reinterpret results. A save of a type or history returns the new ID, which the model writes back into ID. Saving an education record, which counts as new when its ID is 0, returns the record as stored. A delete returns False when there was nothing to remove, and that has to reach the caller as is. The underlying Service still needs a look to confirm it exposes these members with matching signatures. A test should check that each proxy method passes its argument straight through and returns the service's value unchanged, including the False from a missing delete.